The main window still relies on the old standalone Ribbon library's namespace, while the editor's new code uses the Ribbon that ships with WPF. The window should compile against the built-in Ribbon. Its parent window reference should also be reachable from other code in the same project, not only from inside the class.

MainWindow imports Microsoft.Windows.Controls.Ribbon, the separate Ribbon toolkit namespace. The new editor code, such as FileHandler, already imports System.Windows.Controls.Ribbon and works with RibbonGalleryCategory. Mixing the two would give two unrelated sets of Ribbon types in one project. So I am switching this file's import to System.Windows.Controls.Ribbon rather than keeping the old toolkit alongside. Any Ribbon type this file uses by name probably still needs checking against the built-in library's members. The XAML namespace mapping and the project reference probably need the same switch.

_ParentWindow is Private today, so nothing outside MainWindow can read or set it. I am making it Friend so code in the same assembly can reach it, without exposing it publicly. I am keeping the field itself unchanged and not wrapping it in a property, since callers only need plain access. It still defaults to Nothing, so anyone who reads it has to handle that case. A test should confirm that the window builds with the new Ribbon namespace and that code in the same assembly can set and read _ParentWindow.